The camera code in CameraPlayer uses meaningless local names, such as "teue" for an adjusted target rotation and "equisde" for the camera's look-at rotation. That makes the air-rotation and camera-orientation logic hard to read. The names should say what each value holds, and behaviour should not change at all.

In CameraPlayer, when the car is rotating in the air (cs.getAirRotation() or getAirRotation2() is non-zero), the code copies target.localEulerAngles into "teue". It overwrites the z component with lastTarget's local z and lerps lastTarget.rotation toward that by Time.deltaTime. Later, "equisde" is built with Quaternion.LookRotation from the previous frame's position toward lookAt, using lastTarget.up as the up vector. It is assigned to transform.rotation before the position is updated. Neither name gives any hint of this, so I'll rename them targetEuler and lookRotation.

I'm doing this only as a rename, not restructuring the redundant "new Quaternion()" initialisation or folding the assignments. That keeps the change easy to verify, and the existing comment about ordering stays accurate. The same cleanup fits other cryptic locals in the car controller, the game-rule finish menus and the XML parser. None of these names leave method scope, so no callers are affected. A test only needs to confirm that camera rotation and position match the current behaviour frame for frame.